With the forms' limit reached (four shown, each with a document), closing the document in one of them leaves an empty form. Using Open from another form then shows the open-limit message, even though the empty form could take the file. Opening a file that is not a valid document (for example, not a package) should show the error box with its code and leave the form empty, without disturbing the program. Open should fill an empty form before it refuses for the limit, and tests should cover both cases alongside the existing limit behaviour.

In the document form, the open command's dialog branch asks the form manager for `GetDocumentForm(DocumentFormReturnType.Document, DocumentFormReturnType.New, ...)`. That returns the form already holding the file, or else a new one. At the forms' limit a new form cannot be made, so the call gives null and `COMMON_OPENLIMITREACHED` is shown. An empty form left by Close Document is never considered. I will chain two calls. The first is Document with a Null fallback, so a form that already holds the file still wins. If that gives null, the second is Empty with New as the fallback. The manager takes a primary and a secondary return type, so chaining with `??` keeps that method unchanged and keeps the order clear: the form with the file, then an empty form, then a new one.

The second problem is in `OpenDocument`, which constructs a `GARLARADocument` and calls its `OpenDocument`. A file that is not a package probably throws rather than returning false, and nothing catches it. I will wrap that call in a handler. The handler closes the half-opened document directly, passes the exception to `ErrorManager.ProcessError` so it shows the same way an import error does, and returns false. `DocumentFile` stays null, so the form remains empty.

Once a form can be emptied and refilled, the docked event list can keep the old document's rows. The form's close and open paths should refresh the event list when it has been made. After a close it should show no rows; after an open it should show the active EEG window's rows. A separate event-list test covers that.

In this test class, the existing limit test builds its documents, fills the forms and drives the dialog inline. The new empty-form test needs the same steps, so I will pull them into helpers. `FillTheForms` opens forms up to `FormsMaxCount` and records them for cleanup. `NewDocument` writes a fresh document file into the test folder. `OpenThroughTheDialog` fills the dialog's empty drop-down with the path, clicks Open, and returns the text of any message boxes. Within that helper, `told` starts as "" and is appended with `+=` rather than overwritten. That way, when no box appears, `Assert.DoesNotContain` receives an empty string instead of null, and if more than one box appears, none of them is lost. The limit test then reduces to filling the forms, opening a fifth file, expecting the open-limit text, and checking that `VisibleForUserFormsCount` is still the maximum.

The new empty-form test fills the forms, closes the first one's document, and opens a fifth file through the dialog. It asserts that no open-limit text was told, that `forms[0]` now holds that file by `DocumentFileName`, and that the visible count is unchanged, which means no extra form was made. Because this open completes, recents are probably recorded, so the test initialises the application module descriptions the way program start does. Without that step, the open may fail for reasons unrelated to the fix.

The broken-file test first empties the test's own form. It then writes "not a package" to a `.garlara` file and calls `OpenDocument` directly while watching for the message box. It asserts three things: the call returns false, the box's `labelDetailsText` contains "2000:0023", and `DocumentFile` is still null. In the limit and empty-form tests, the `finally` block still closes the document of every form it filled so the tests do not leak state into one another.